The advance-posting method in the MMHead business layer (POST_BI_ADV_HDR_DTL) keeps its data-access object in a local variable called prodOrderDTLLazyLoadingFrameDAL. The method has nothing to do with production order details. It loads clinical advance data into a temp table, validates it and saves documents. The name sends anyone reading or debugging the method toward the wrong feature. The variable should have a name that says what it is: a generic lazy-loading DAL session. Nothing the method does should change, including when it commits, when it rolls back and how it cleans up.

The method declares one local, prodOrderDTLLazyLoadingFrameDAL, of type IGenericLazyLoadingFrameDAL. It then assigns a new GenericNhibernateLazyLoadingFrameDAL to that variable several times. Most sessions are opened with (LoginDTO, false, false). The session that reads the default incharge and the per-document stamping session are opened with (LoginDTO, true, false). The variable runs the temp-table statements through ExceuteQuery, commits after table creation and again after the lookups, loads LockValidation rows through GetCondition, and runs the validation and header/detail selects. It is also passed into DefineCacheForonlyOneTransaction, AssignHeaderCharges, AssignDetailCharges and CustomVoucherFormingFromMMHeadAdvance. It is rolled back in the catch block and set to null in finally.

The logic is fine. The name is the problem. "prodOrderDTL" points to production order detail, which this clinical advance import never touches. My guess is the name was carried over from another method. A wrong name on the one object that holds every session in a long method makes the transaction flow harder to follow. The other MMHead code being tidied in the same pass has the same problem: ContractViewGenericDAL is used for a material-consumption load. So I am renaming this variable to genericLazyLoadingFrameDAL, in camelCase to match most of the other locals in this method.

The repeated re-creation might suggest splitting it into one variable per session, such as a setup session, a validation session and a save session. I am deliberately not doing that. The catch block depends on the variable holding whichever session was live when the failure happened, because it calls Rollback on exactly that session. Separate variables would mean deciding which ones to roll back and would change behaviour that earlier commits rely on. A plain rename keeps one variable with the same reassignment points, so Rollback still targets the current session. I am also leaving the interface's method names alone, including ExceuteQuery and ExceuteSelectQuery. They belong to the DAL contract and are probably called from many other places, so renaming them would be a separate change.

Edge cases are about completeness. Every use has to move to the new name: the declaration, each reassignment, each helper argument, the null check and Rollback in catch, and the null assignment in finally. Because the old identifier goes away entirely, the compiler will report any use I miss. A stale reference cannot quietly bind to something else. The only thing to check is that no other local or field in the method is already called genericLazyLoadingFrameDAL.

Nothing outside the method needs to change for this rename. The helper methods take the DAL as a parameter and have their own parameter names. The comments describing commit boundaries and rollback scope stay correct as written, because they talk about sessions and not the variable name. The neighbouring work in other files, such as the ContractViewGenericDAL rename and the region label in the voucher code, is the same kind of naming cleanup and does not depend on this change.

Since behaviour should be identical, a test should pin down the observable sequence, not the name. That means checking that the temp table is created and committed before istemptablecreated is set. Lookups should be committed before validation runs. Each saved document should get its stamping update in its own session. A failure mid-run should roll back only the live session. The finally block should still drop the temp table only when istemptablecreated is true. If an integration test for this import already exists, running it unchanged before and after is the main check.